The example world that the creatures plug-in's tests run in has no way to exercise the new creatures' moves. It lacks the donor objects those creatures are built from: a draugr with its sword, and a wooden chest with its body and closed lid. It also has no forest crypt with a treasure chest. So nothing can check that opening a crypt chest wakes it as a biting coffer that drops the chest's loot when killed. The test world should hold these pieces, placed as the game places them, so that such moves can be tested end to end.

Right now the world builder sets up a player, a dictionary of altars and a plain wooden chest whose object is named piece_chest_wood and carries a ZNetView and a Container. Start builds the world, creates the plug-in on a "BepInEx_Manager" object and ticks the engine loop once. That is all there is. The templates include no draugr and no draugr_sword, and the wooden chest template has no meshes. There is also no dungeon of any kind. Plug-in code that clones a draugr, or borrows the chest's woodchest and woodchesttop_closed meshes, probably finds nothing to copy. A crypt chest cannot be reached at all.

Inside the world-building step I add the donors: a Draugr creature at 100 health and a draugr_sword. For the chest, I take the piece_chest_wood template and add the two mesh parts under a "New" child, then register that template with the scene. For the sword I use a small Weapon helper. It gives the ItemDrop a one-handed item type, a slash damage and an "attack" animation, and registers the item with both ZNetScene and ObjectDB before calling UpdateRegisters, so lookups by name succeed. A second helper, Mesh, walks a slash-separated path. It reuses a child that already exists and creates one through Template when it does not. It then attaches a MeshFilter with a tiny two-vertex mesh and a MeshRenderer. Those vertices give the part non-zero bounds, which probably matters if the plug-in sizes or places anything from the mesh.

The crypt has to be built after the plug-in starts, not inside BuildWorld. The point is to see what happens "once the world runs", meaning the plug-in's hooks on dungeon generation or on chests should already be live. So BuildCrypt runs after the first tick. I could have placed a bare Container and called it a crypt chest. But the test's premise is that the chest arrives the way the game delivers it, through a DungeonGenerator that pulls a Room from DungeonDB. So I build a real room prefab with a ForestCrypt theme and a TreasureChest_forestcrypt child sitting 4 units in front. I register that room in DungeonDB through a soft reference. The location is Crypt2 at x 200, marked m_hasInterior, with an Interior generator at y 5000. The generator gets the ForestCrypt theme and runs Generate with seed 14 in Full spawn mode, followed by another tick.

There are edge cases. The room prefab's ZNetViews must not register while it is still only a template, so I set m_forceDisableInit around its construction and clear it afterwards. The generator's own ZNetView is added afterwards, with the flag off. The seed is fixed so that placement is reproducible. With a single room, the chest should always appear, but it is worth checking that the generator really instantiates a room from a DB holding only one entry.

The test should get the Container under World.Crypt and seed it with Coins, setting the drop prefab. It should stand the player in front of the chest at full health, turn elite presets off, interact, and tick. Then it should assert three things. Exactly one "Coffer Lurker" exists. The player has lost health. Killing the coffer adds exactly one Coins drop. The test must restore the player's position and settings so it doesn't leak into other tests.

Other parts also need a look. A Coins prefab has to exist in the scene for the test to work. World.Hit and JobTests.Set are also needed, and the plug-in's own coffer logic probably lives in files I still need to check.